The DXF conversion only works on Windows. Its input and output paths are built by gluing strings together with hard-coded backslashes. On Linux or macOS that yields file names with literal backslashes in them, so the time-step CSVs are not found and the DXF files land in the wrong place. The maximum-value CSVs are also looked up with a lowercase ".csv" extension, which breaks on case-sensitive file systems. The converter should read and write the same folder layout (`<dir>_CSV`, `<dir>_DXF`, `MAXALL`) on every platform, matching the other converters in the library.

Both `ConvertDXF` overloads start by forcing a trailing `\` onto the incoming folder path. Everything after that concatenates strings. The maximum-value CSV path is formatted as `{0}{1}_CSV\{2}.csv`. The MAXALL folder is passed down as `meshdir + "MAXALL\\"`. `writeDXF` builds both its input CSV path and its `_DXF` output folder by appending literal backslashes. On Windows this works. On a Unix file system a backslash is an ordinary character. The check for a trailing `\` fails, so one gets appended to the name. Every subfolder then becomes a single oddly named file or directory instead of a nested path.

I'll make the trailing-character check and the appended character use `Path.DirectorySeparatorChar`. Every join will go through `Path.Combine`: the CSV path, the `_DXF` folder, the final `.dxf` file and the `MAXALL` argument. I could simply swap `\` for `/`, since Windows mostly tolerates forward slashes. But `Path.Combine` states the intent and copes whether or not a component already ends in a separator, so I prefer it. I'll still keep the trailing-separator normalization at the top of each method. It is cheap, the comments already describe it, and the empty-path behaviour stays as it is: `Substring` with a negative start still throws. I'll only reword those comments so they stop talking about backslashes.

The extension is the second issue. The maximum-value CSV is looked up as `<name>.csv`, and `CSVFileName` is set to the same. The mesh-side converter probably writes these files with an uppercase `.CSV` extension; `BREAK_POINT.CSV` is written that way. On a case-sensitive file system the lowercase lookup would then miss them. I need to confirm the exact casing the mesh writer uses for the per-step and maximum files. If it is uppercase, both the lookup and `CSVFileName` should say `.CSV`. `writeDXF` derives the output name by dropping the last three characters and appending `dxf`, and that keeps working because the extension is still three letters. It still assumes a three-letter extension, and I'm not changing that.

A few edge cases. `Path.Combine` discards earlier parts if a later one is rooted. `dirName + "_CSV"` and the file names come from the breakpoint data, so I should make sure those can't start with a separator. The second overload now passes `Path.Combine(meshdir, "MAXALL")` with no trailing separator. That is fine, because the called overload appends one itself. In `writeDXF`, `wFileName` changes meaning from a folder string to the full file path. `Directory.CreateDirectory` must still run on the folder before the file name is combined in, and it does.

The same pattern exists elsewhere. `ConvertShape` builds its `_CSV` and `_SHAPE` paths the same way. The netCDF-to-mesh converter appends `\` to `meshdir` and `cdldir`, and it extracts file names with `LastIndexOf('\\')`. Both should move to the same separator-neutral style, with `Path.GetFileName` for name extraction, so the whole pipeline agrees on the layout. I'll check the remaining files in the library for other literal backslashes.

Tests should run the converters against a temporary folder on the current platform. For DXF, a breakpoint folder with a `<dir>_CSV` subfolder should produce one `.dxf` per step under `<dir>_DXF`, named after the CSV base name. A MAXALL folder whose CSVs use the uppercase extension should also convert. That proves the lookup works on case-sensitive systems. The shape tests already take this approach: they combine the breakpoint path with `BP001_SHAPE` and check the written files. A matching check for the DXF outputs would pin down the folder layout.